Some local variables in the match and lobby networking code have names that do not match what they hold. A list of network players is called `action`, and a set of removed player ids is called `print`. This makes the match update logic hard to read and review. Rename them to describe their contents, with no change in behavior.

In the branch that hides the status menu and shows the lobby, the result of `CreateNetworkPlayers(message.Participants)` is stored in `action` and passed to `MenuSystem.LobbyMenu.InitializeForPlayer`. That name suggests a callback, not a collection of players. In `OnMatchUpdated`, the set built from `message.RemovedPlayers` is called `print`. It is used to check whether any id in `message.AddedPlayers` is also being removed, which logs an error. Both names hide intent, so I'll rename them `networkPlayers` and `removedPlayerIds`.

This is a pure rename. Each variable is a local, so only its uses in that method change, and nothing outside depends on the names. The loop that adds each removed player back into a set already built from the same list is redundant. Removing it would alter the code beyond a rename, so I'm leaving it for now. Similar renames belong in the peer sync checks and the match details callback, where names like `set`, `targetPeers` and `response2` are just as unclear. Existing behavior tests should pass unchanged.